The X and Y scale properties of the image view are cluttered with type casts that do nothing. They make the scale math harder to read and make a reader wonder whether a precision change is intended. The casts should go, with the scale values that are read and written staying exactly as they are now.

The X and Y scale getters square the components of a row of `imageView.Transform`, sum them, cast the sum to double, pass it to `Math.Sqrt`, and cast the result back to float. The inner `(double)` cast adds nothing. It applies after the float sum is already computed, and float converts to double implicitly when passed to `Math.Sqrt`. So precision and the result do not change without it. The outer `(float)` cast has to stay because `Math.Sqrt` returns double.

In the X setter, `(float)value` looks redundant because the property returns float, so `value` is probably float already. I still need to check that `origin` is float. If it were double, the division result would change type and `Matrix.Scaling` might resolve differently. The Y setter probably has the same pattern and is worth a look. A test should pin that reading ScaleX and ScaleY on a rotated and scaled transform gives the same values as before. It should also check that setting ScaleX still leaves the position and rotation untouched.